The helper that splits a chat row into plain text and emoji tokens has parameters with opaque names: the input string is `content1` and the output list is `tt`. The local list that the caller passes in is also named `tt`. This makes the emoji layout code hard to read and review. The same helper in the main chat panel has the same names. I want clear, descriptive names in both copies, used the same way in each, so the two stay easy to compare. Splitting, counting and layout must not change at all.

`FuHaoJudge` takes a row string and fills a list with pieces. A piece is either a run of plain text or an emoji token built from a "[表情符号…]" marker. It also adds to `totalyuansu` one count per text character and one per emoji. If a marker has no closing "]", the text up to and including its "[" becomes one piece, so that piece never reads as an emoji. The caller measures each sub-row. It creates a local list and passes it by ref, then walks the pieces to fill `pos` and set `lastwidth`. An emoji takes 22 px, and a text character 5 px or wider advances by its measured width less a quarter of its height.

Nothing here is broken in behaviour. The trouble is the names. `content1` hints that a `content` or a second variant exists somewhere, and `tt` says nothing about what the list holds. In the caller, `tt[j].Contains("[表情符号")` and `tt[j].Substring(tt[j].Length - 1, 1)` are hard to follow when you try to check the width maths. I'll rename the input to `content` and the list to `parts`, both in the helper and at the call site. The caller's local will then carry the same name as the parameter it feeds.

I'm doing a strict rename rather than the larger cleanup the code invites. I could make the helper return its list instead of taking a ref it overwrites at once, or merge the two `FuHaoJudge` copies into one shared helper. Neither is a rename. The other copy also builds its emoji tokens differently: it writes "表情@@##$$" plus the code, while this one rebuilds "[表情符号" + code + "]". So merging them would change what at least one caller sees. Keeping the ref signature and the `totalyuansu` name leaves every call site compiling the same way. The change stays easy to check line by line.

The other copy gets the identical rename so the two helpers keep matching. Within each file, every reference has to move together. That means the assignment of a new list, the `Contains` check on the input, each `Add`, the loop bound `parts.Count`, the `j == parts.Count - 1` checks, the inner `parts[j].Length` bounds and the final `lastwidth` measurement. A missed one either fails to compile, which is fine, or, worse, binds to some other member with the old name. I still need to check whether either class has a field or property called `content` or `parts`. A parameter with that name would shadow it inside the helper. That is harmless only if the helper never meant to reach the member.

The edge cases are all about the logic staying put, since none of it changes. These are a row with no marker, which gives an empty list and zero count; a marker at index 0, which takes the branch that adds only the emoji; a marker after text; a marker with no "]"; and trailing text after the last emoji. The `Substring(5, …)` that strips the five-character opening marker keeps its offsets. So do `closeIndex`/`close` and the update of `origincontent`/`rest`, and the 22 px and 4 px constants in the caller.

A test should pin down that output is identical before and after the rename. For a set of rows covering each case above, it should check the exact piece list and `totalyuansu` from both helpers. For this notice panel it should also check the computed `pos` values and `lastwidth` for a fixed font. A row that ends in an emoji should give a `lastwidth` of 22. A row that ends in text should give a `lastwidth` equal to the measured width of its last character.